Taggers can already declare orderings that say where they belong among other taggers, for example "place me before Highlight". The tag aggregator ignores those orderings. It asks the language's taggers first and then any others, in whatever order they happen to sit. Tags that reach a consumer such as the classifier therefore come back in an order that has nothing to do with what the taggers asked for. That makes precedence between overlapping tags unpredictable. The aggregator should ask taggers, and so return tags, in the order their orderings give.

Right now the aggregator's GetTags builds a list from languageTaggers and appends otherTaggers. It then walks that list as it stands. Each tagger's Orderings property, which ITaggerBase declares as its own IEnumerable<Ordering>, is never read on that path. A tagger that asks to come before "Highlight" still lands wherever registration put it.

The utility namespace already has ordering support through IOrderable and OrderableHelper.Sort. Rather than write a second sorter inside the aggregator, I plan to make ITaggerBase extend IOrderable instead of IKeyedObject. It then drops its own Orderings declaration, and the System.Collections.Generic using it no longer needs goes with it. Probably IOrderable already carries both the key and Orderings, but that needs a quick look to be sure no implementer breaks. GetTags keeps building the combined list and iterates OrderableHelper.Sort(taggers) instead. I sort per call rather than caching. Taggers can be added to otherTaggers or removed between calls, and sorting a handful of items is cheap. I don't yet know how Sort handles a tagger with no orderings, a reference to a key that isn't present, or a cycle. I'll check that it tolerates those and doesn't throw.

The test registers a second provider for a MarkTagger whose ordering is Before "Highlight". Both taggers get a classification tag over the same range 0–3. The test then asserts that the aggregator yields Mark first and Highlight second. Without sorting, the highlight tagger would likely come first, so the test pins the new behaviour. The test file needs the QuaneniaSoftware.Text.Utility using for Ordering and OrderPlacement.